The manager class, along with several other tank scripts, has a lot of boilerplate: locals declared as null and assigned on the next line, temporaries that are created and never used, and a hand-rolled line cursor in the text-config loader that fetches the next line at two separate places. This makes the code harder to read and easy to break when someone edits the parser loop. Clean these spots up so the code says what it means. Behaviour has to stay exactly as it is: config parsing, the info lookups, and clearing objects by tag.

The config loader splits `param` on '\n' into `linesOfTextConfig`. It then keeps a `lineRange` counter, primes `thisLine` before the `while(thisLine != null)` loop, and repeats the same bounds check and increment at the bottom of the loop body. The loop therefore visits every element of the array once, in order, and stops at the end. The duplicated cursor logic is the readability problem. Anyone adding an early `continue` inside that very long body would skip the advance and loop forever.

A `foreach` over `linesOfTextConfig` gives the same sequence. I still assign the loop variable to `thisLine` at the top of each pass, because the rest of the body, including the "have no meaning" debug message, reads `thisLine`. `numLine++` stays where it is, so the line numbers in the logs don't change. One edge case: `Split` never returns an empty array, and it never returns null elements. So the old null-terminated loop and the `foreach` cover exactly the same elements, including a trailing empty string after a final newline. I need to check the body for any place that sets `thisLine` or relies on it being null after the loop. Probably there is none, but it's worth a look before I delete the cursor.

The other edits are mechanical. `ClearObjectsByTag` can iterate `GameObject.FindGameObjectsWithTag(tag)` directly instead of going through a null-initialised temp array. `GetTankInfoByID`, `GetUpgradeInfoByID` and `GetShellInfoByID` each declare a null local, assign it inside the `ContainsKey` branch, then return it. Returning the `as` cast directly does the same thing, and the missing-key branch still logs and returns null. I could rewrite these with `TryGetValue`, but that isn't available on `Hashtable`, and switching the tables to generic dictionaries is a larger change than this cleanup. The same style of cleanup goes into the sibling scripts: unused locals in `CallBackFunc`, the discarded `BoxCollider` result, collapsed declarations, and `CheckInAim` reduced to a short-circuit expression so `hit` is only read after a successful raycast.

For tests, I would feed the loader a config with blank lines, comment-like lines and a trailing newline. The resulting `tankInfoTable`, `upgradeInfoTable` and `shellInfoTable` should have the same contents as before, and the same numbered debug messages should appear. The lookups should return the stored object for known IDs and null plus a log line for unknown ones.